When a cutscene holds several dialog commands whose CommandOrder values differ from the order they are listed in, the dialogs play in the wrong order: the dialog run at each step belongs to another command. Each dialog command should always drive its own mission's dialog, so a cutscene plays its dialogs in command order. Separately, a stats-update command in a command sequence keeps reapplying its change instead of running once and letting the next command start.

In RegisterCommands I walk _orderdByCommandOrder and, for each Dialog command, take _dialogContainers[dialogCommandCounter] and increment the counter. The containers, though, are built in _dialogCommands order, one per DialogCommandConatiner. The comment claims a stable OrderBy keeps dialogs in their relative order, but that holds only when the dialogs' CommandOrder values already rise in list order. Sorting on CommandOrder reorders dialogs against each other too: with a dialog of order 3 listed before one of order 2, the first dialog met after sorting is the second entry, yet it gets container 0. So the counter pairs commands with the wrong missions.

Rather than a counter, I'll look up the index of the current command in _dialogCommands and use the container at that same index, which is correct because the containers are filled by a loop over _dialogCommands in order. The comment in that loop needs updating to match. IndexOf probably compares by reference, so each command finds its own slot. The same test covers UpdateStatsCommand: it never sets _finished, so a runner waiting on it keeps calling it; setting _finished after the change fixes that. The test should list two dialogs with CommandOrder 3 then 2 and check that they play in CommandOrder. It should also check that a stats change is applied exactly once and that a move command queued after it still runs.